The Loaddata method in the Load class takes raw level bytes, but its parameter is called filePath and its result variable is called test. Both names mislead readers and callers about what the method receives and returns. Give them names that describe the actual contents, with no change in behaviour.

Loaddata wraps the byte array it is given in a MemoryStream. It deserializes that stream with a BinaryFormatter whose Binder is SaveStructure.VersionDeserializationBinder, closes the stream, and returns the resulting list of SaveStructure.SaveData. The parameter is named filePath even though it holds file contents, not a path. That can lead someone to pass a path string's bytes, or to expect the method to open a file itself. The local variable test reads like leftover scaffolding. I'm renaming them to filedata and data. That keeps the byte-array signature and the deserialization untouched, and the doc comment about a null array throwing from the MemoryStream constructor still holds.

This is a rename of a parameter and a local only. Positional callers compile unchanged. I still need to search for callers that pass the argument by name (filePath:), because those would break. No behaviour changes, so the test is simply that a level serialized by Save still round-trips through Loaddata to an equal list.